Some foods in the eating scene misbehave. Animated foods whose sprite sheet has more than one row never move on to the second row once the first row's frames are used up. A food that is dragged a second time can stay weightless after it is dropped. The UI table should also reload from the project's resources whenever the scene needs it, so that it works in a built app as well as in the editor.

Right now a tap on a multiframe food, like Start, shows the current tile. It then does uIndex += 1/uvTile.x and never touches vIndex. On a sheet four tiles wide, the fifth frame gets a u offset of 1 and never reaches the second row. I want both indices worked out from currentFrame instead: u as currentFrame % uvTile.x / uvTile.x, and v as Floor(currentFrame / uvTile.x) / uvTile.y. Then one-row sheets behave as before and taller sheets wrap onto the next row. To test it, I set uvtiley to 2 for category 6, item 0 through SetTier6Value, tap the cookie five times, and expect an offset of (0, 0.5).

OnMouseDown saves useGravity and freezeRotation on every press. If a second press comes while the first drag's override is still in place, it probably saves false, and OnMouseUp then restores the override rather than the item's own setting. I only save when useGravity is true. The apple test should check that gravity is back on after the drop. EatingScript builds the UI table from an Application.dataPath file path. I switch it to the "uiInit" resource name, and a test clears xmlHashtable, runs one frame, and expects it to be filled again.